Two local variables in the instrument method data code are misspelled "adapee" instead of "adaptee": one in the branch that updates an existing plug-in data block, and one in the block-removal path. The typo clashes with the `Adaptee` property they are read from and makes the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

When an existing block is a `PlugInDataBlock`, the update path pulls its `Adaptee` into a local named `blockAdapeeInstance` and passes it to `DataBlockHandler.UpdateCombinedDataBlock`. The removal path picks the adaptee from either a `PlugInDataBlock` or an `AdapterItem<IMethodDataBlock>` into `adapeeInstanceToBeRemoved`. It then passes that to `MethodData.RemoveData` and `m_ObjectMapper.RemoveItem`. Both names drop the "t" that the `Adaptee` property has, so a search for "adaptee" misses them, and the mismatch reads like a different concept.

The fix is a plain rename to `blockAdapteeInstance` and `adapteeInstanceToBeRemoved`, updating every use in each method. Both are locals, so no public surface, serialization or caller is affected. That is why I rename them in place rather than restructure the casts around them, even though the repeated `as` casts could be tidied; that would be a separate change with its own risk. I'll leave the odd indentation before `m_ObjectMapper.RemoveItem` alone so the change stays focused. No new tests are needed because behaviour does not change. A clean build, confirming no old reference is left, plus the existing update and remove tests if any, should be enough.